The SFTP browser control is hard to read and search because many identifiers are misspelled: FindNodyByPath, IsHolePathCached, PopuateCombo, _cachedFieSystem, AsyncRetrievNodeList, IsSucceess, FilterDelgate, ColumnParmissions, _isCmbDropedDown, and a leftover treeView1_BeforeExpand handler name. It also has small noise, such as a repeated assignment and casts that do nothing. Please tidy these names and the noise so that code, comments and designer wiring all read correctly. Derived controls that call the protected helpers must keep compiling. The control must behave exactly as it does now.

The control works, but its names get in the way. Someone looking for the method that finds a tree node by path will not find FindNodyByPath, and IsHolePathCached reads as "hole" rather than "whole." The cache field is _cachedFieSystem, the worker method is AsyncRetrievNodeList, and the result flag is IsSucceess. The comments repeat these spellings, for example "reports IsSucceess false" and "treeView1_BeforeExpand looks for exactly this single child," and that spreads the confusion into the documentation. I want every name spelled right and every comment to use the corrected names, with no change in logic.

Each rename is mechanical, but some names cross boundaries. FindNodyByPath is protected, and at least one derived control calls it to check a selected folder path, so I rename those call sites at the same time. FilterDelgate is a protected delegate type, and FilterDelegate is a protected field of that type. I rename the type to EntryFilter and leave the field name alone, because that name is already correct and subclasses probably assign to it. Any subclass that names the delegate type directly still needs a look. The private members (_cachedFieSystem, PopuateCombo, IsHolePathCached, _isCmbDropedDown, the AsyncResult constructor parameter and property, the two completion handlers) only need consistent renames inside this class. The constructor subscribes the workers' DoWork and RunWorkerCompleted events, and those subscriptions have to follow the renamed methods.

The designer section needs the most care. ColumnParmissions is declared as a field, created in InitializeComponent, added to the list view's column range and given its text and width. All four places must change together. The BeforeExpand subscription points at treeView1_BeforeExpand, a name that no longer matches the field _treeView. I rename the handler to _treeView_BeforeExpand to match _treeView_BeforeCollapse and _treeView_AfterSelect, and update the wiring. A resource file may still refer to the old column name, and that needs a look.

There is also small cleanup with no behavior change. The root FileSystemNode sets node.Path = "/" twice, so one line goes. The (string) casts on getFilename() in the FileSystemNode constructor and in the "." and ".." check are probably redundant because the method already returns a string; the compiler will confirm that once the casts are gone. Convert.ToString(path) in the registry write wraps a value that is already a string. The local FStree in the worker becomes folders, the same name IsWholePathCached uses for its split. The region name "Async For Perfomence" becomes "Async For Performance." In the derived control, the filter that excludes files has its temporary variable folded into the return.

I thought about renaming more broadly, for example the volatile dictionary field or the imageList1 designer name. I stayed with spelling fixes and the one clearly stale handler name, so this pass stays easy to review and carries no risk to behavior. Cache key formats, the "*" placeholder check, the locking in the worker, and the filter's return-true-to-hide rule all stay exactly as they are.

I have no behavior to pin down in a test beyond "nothing changed." The useful checks are that the solution builds, including derived controls and the designer, and that the designer still opens the form. It is also worth a short manual pass. Go to a cached path and to an uncached one. Expand a folder that shows the "*" placeholder. Tab through the path combo both closed and dropped down. Confirm the Permissions column still appears with its header and width. If a harness exists, one test that calls FindNodeByPath("/") and gets the root node would catch a broken rename in subclasses.